Query timeouts in the server cluster's database layer are bare numbers: 30 seconds as the default on the entity DAO and Access methods, and 120 seconds at many call sites that load contacts and sync exclusions. The same values are repeated everywhere, which makes them hard to find, audit or change consistently. Timeouts should come from one shared, named definition, and the current durations should stay exactly as they are.

Today `EntityDao.Load<T>`, both `EntityDao.LoadAll<T>` overloads, and the generic `EntityDao<T>.LoadAll` overloads declare `int timeout = 30` as a default. `Access.ExecuteCommand` and `Access.Query` do the same. Callers in the entity layer then pass literal 30 or 120 for the contact, email, clipad header and sync-exclusion loads. Nothing ties these numbers together, so anyone who wants to change the long-query timeout has to grep for 120 and guess which hits are timeouts. I'll use named constants on a shared `Constants` class, one for 30 and one for 120. They have to be compile-time `const` ints, because C# optional parameter defaults must be constant expressions. A static readonly field or a config lookup would not compile in the signatures. The values stay 30 and 120, so behaviour does not change.

A default of a const is baked into the caller at compile time. That doesn't matter here because the value isn't changing, but it's worth remembering if someone later edits the constant without rebuilding dependents. The DAO file, `Access`, and every entity caller passing a literal timeout need updating. I should still search for any remaining bare 30 or 120 timeouts I haven't reached. A test can pin down that the constants equal 30 and 120, and that a command created through `LoadAll` without an explicit timeout ends up with a CommandTimeout of 30.